Turning the cube cluster and the other controls clash with each other. If the player presses the display/hide button while a turn is animating, the cluster can vanish mid-turn and still be rotatable once the turn ends. If a move starts during a turn, either from the player or because the countdown reaches zero, the cluster is sent at the wall with the pass result of the previous pose, not the one it ends up in. Separately, holding the back button calls up the system menu on every frame instead of once. Each of these should behave predictably.

Today each turn coroutine (OnRight, OnUp, OnDown and the left one) clears isCanRot, animates the rotation of m_objCubeParent, then recomputes m_bCanPass through IsCanPass, calls SetTurn, and sets isCanRot back to true. The hide button checks only isMove before toggling the parent's active state and copying it into isCanRot. MoveCube sets isMove and carries on straight away. CountDown forces the parent visible when m_dwCountDown reaches zero and sends the cluster.

The trouble is that nothing records that a turn is in progress. isCanRot cannot do this, because it is also false whenever the cluster is hidden. So a hide during a turn sets isCanRot to false, and the finishing turn then sets it back to true while the cluster is invisible. Likewise, a move that begins mid-turn judges and sends the cluster while m_bCanPass still holds the old pose's result. The turn then finishes during the move and overwrites that result.

I will add a dedicated isRot flag. Each turn sets it alongside clearing isCanRot and clears it after isCanRot is restored. The hide button will refuse while either isMove or isRot is set. For the move, cancelling the turn with StopCoroutine would leave the cluster at a partial angle with the grid not updated. Refusing the move does not work either, because the countdown must send the cluster no matter what. So MoveCube will set isMove first and then wait frame by frame, with WaitForEndOfFrame, until isRot clears. The cluster is then judged as it finally stands. I will update the comments in MoveCube and CountDown to say this.

One edge needs a look. When the turn ends it sets isCanRot back to true while the move is waiting. I need to confirm that the turn input is also gated on isMove, or that the move path clears isCanRot again. Otherwise a new turn could start during the move. A turn cannot begin while the cluster is hidden, because isCanRot is false then, so the forced SetActive(true) at zero does not meet a hidden mid-turn cluster. The turn and hide paths are all on the main thread, so a plain bool is enough.

The back button handling has the same flaw here as in the other scene controllers. Once the hold passes 0.75 s (a strict greater-than in this file), PlatformUIGlobalMenu is called every frame while the button stays held. Clearing isBack right after the call makes it fire once, and the held branch stops matching. It also means the release branch, which needs isBack, no longer runs after a long press. That is probably right, but I should check what that branch does in this file. The other controllers get the same one-line change.

Tests should cover four things. Pressing hide during a turn changes nothing, and rotation stays available afterwards. A move started mid-turn waits, and uses the m_bCanPass of the settled pose. The countdown reaching zero mid-turn sends the cluster only after the turn ends. Holding Cancel past the threshold opens the global menu exactly once.